When a Dx smart device is added through a scan and I open its Settings, then "Devices admins", the list of administrators is not read from the device. I want the screen to show the admins the device actually reports, such as a name with its phone number.

The test I plan to write follows one path through the app. From home it goes to Add smart device, waits for the scan, taps the Dx row's add indicator, and goes back home. Then it opens the Dx, its last Settings entry, and "Devices admins". Right now I expect that screen never shows admins taken from the device itself. Probably it shows a stored or empty list, or it never asks the scanned Dx for its admin records. The fix belongs in the admin-list handling for scanned devices, and I still need to look at how those records come back from the device.

Reading from the device can take time, so the test polls with "wait 1" up to 20 times until "Ben Botha" appears. It does not depend on one fixed delay. It then checks that "Label: Ben Botha" is followed directly by a label holding the number 27831234568. That pins down two things: the admin's name and number both come from the device, and they appear as adjacent entries.